Three device commands always report failure, even when their message reaches the USB HID device: restarting the device, syncing the device clock to the PC time, and clearing setting 5016. Callers and users get a false failure. Each command should report success when it sends its message.

In the three command methods, each body is wrapped in a condition. Inside that branch the code makes sure the device is open (the restart method opens it with the parsed hex vid and pid if IsDeviceConnected is false), builds the message and calls UsbHidDevice.Instance.SendMessage. After the branch the method falls through to a single return false. So the success path also ends in false, and any caller that checks the result sees a failure after a good send. The fix is to return true inside each branch right after SendMessage, and leave the trailing return false for the case where the condition does not hold.

Changing the shared return would be wrong, because the other path really is a failure. If SendMessage throws, the exception still propagates as it does now; I'm not adding exception handling here. Other command methods in this file probably follow the same pattern, so I should check them for the same missing return. Tests should assert true when the condition holds and the send happens, and false when it does not.